When granting clan event result rewards fails, either with an unknown error or an exception, the results popup never closes itself and the player is stuck on it. Whatever the grant outcome, the popup should still reach its normal completion check so it can close.

In GiveResultRewards, resultRewardInventorySaved is set to false before calling PlayerInventory.Instance.AddItems. The existing comment says the flag is set only on success. In the else branch of the success callback and in the exception callback, the code just logs an error. Neither path sets the flag or calls CheckIfAllRewardsWereGiven, so the popup waits forever. The success branch probably already does both, though I should confirm that.

The smallest fix is to mark resultRewardInventorySaved true and call CheckIfAllRewardsWereGiven in both failure paths, then update the comment to say the flag means "grant call finished", not "grant succeeded". I am not adding a retry or a user-facing error here. The error logs stay as they are. A test should drive AddItems to report false, and separately to throw, and check that the popup still finishes its reward check and closes. Success should behave as before.